In the ad preload routine, the local variable that holds the cache subfolder (ad type plus unit ID) is called `format`. That name suggests a format string or media format, which misleads anyone reading the image and video caching calls. It should have a name that says it is a cache location. Behaviour must stay exactly the same.

Right now the preload method registers the context and then builds `Path.Combine(adType.ToString(), adUnitId)`. It passes that value as the second argument to `ImageCache.Instance.GetFromCacheAsync` for image ads and to `FileCache.Instance.GetFromCacheAsync` for video ads. The value is a relative folder that groups cached media by ad type and unit. Calling it `format` invites the wrong idea: a reader could think it controls the media format or is a string template. I'll rename it to `cachePath`, which says what it is and matches how both cache calls use it. I'm not adding a helper or changing the path scheme, because the goal is only readability.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it. I only need to update the declaration and its two uses, in the image branch and the video branch, and make sure no other reference inside the method is missed, because that would not compile. Nothing changes at runtime. Existing caching tests, if there are any, should still pass unchanged, and no new test is needed. A quick check that media still lands under the ad type and unit ID folder is enough.